The shared UI test helpers for the WinForms screens are too narrow, so several test classes keep their own copies. Logging in assumes a main window always opens and fails on a refused login. The modal-answering helper looks at every open form, including ones opened by the main window's background threads or by other tests running in parallel. Its timer also keeps running if the action throws. Tests also need a refused login's form, a menu item by name, a message box's text and the report an IUInformes shows. Moving all of this into the shared module would remove the duplication and stop tests from interfering with each other.

Today the module's `Entrar` fills in the login form, calls `login()` and returns `Application.OpenForms.OfType(Of MDIPrinicipal).Last`. That has two problems. If the login is refused, `Last` throws instead of letting the test look at why. If another test class has a main window open at the same time, it can return that window instead of this test's. LoginTests works around both with private `Entrar` (returning the IULogin), `VentanaPrincipal` (with `LastOrDefault`) and a `Mias` filter. ExcelTests repeats the whole login and menu click inline. I want one shared version of each.

The filter I trust is "forms whose `InvokeRequired` is false": those were created on this test's thread. The main window starts background threads that open forms of their own. While I enumerate `Application.OpenForms`, one of those threads can add a form, and the enumeration then fails, probably with an `InvalidOperationException` because the collection changed. So the shared `Mias` retries the read until it gets a clean `ToList`. It catches only that exception type, so anything else still surfaces. The loop assumes the collection settles, which it should, since forms open only now and then.

Login then splits in two. `Ingresar` drives the login form and returns it, so a test of a refused login can read its label. `Entrar` calls it and returns the last main window among this thread's forms, or Nothing, as its comment will now say. `Opcion` gets an overload that takes the main window, looks up its MenuStrip and searches the items by name. LoginTests can then check menu items directly, and `AbrirDesdeElMenu` goes through it instead of repeating the lookup.

`ConModales` has to change in two ways. Its tick handler scans all open forms, so a parallel test's modal could be answered by this test's responder. Scanning `Mias()` instead limits it to this thread. The timer is also only stopped after `accion` returns normally. If `accion` throws, the timer keeps ticking and can answer dialogs that belong to a later test. I'll wrap `accion` in Try/Finally and dispose the timer rather than just stop it, since nothing reuses it. The responder still runs through `BeginInvoke`, as before, so ExcelTests' lambda can set `DialogResult` or click `AcceptButton` directly without its own `BeginInvoke`.

ExcelTests also reads a message box's text through the private `msgbox_text` field. I'll move that into `TextoDelMensaje`. It returns Nothing when the field isn't there, which is how that test tells a message box from the file dialog. For reports, `DatosDelInforme` currently digs the viewer's `ReportSource` out inline. I'll move that into `Reporte`, which returns the ReportDocument itself, so tests can check more than the DataSet. `DatosDelInforme` then just returns `Reporte(informe).DataSourceDataSet`.

After this, LoginTests should drop its private `Mias`, `Entrar`, `VentanaPrincipal` and `Menu`. ExcelTests should use `Entrar` with `AbrirDesdeElMenu`, `ConModales` with `TextoDelMensaje`, and `Mias()` in its Dispose. InformesTests can use the shared login as well. Tests should pin down these cases: a wrong password gives Nothing from `Entrar` while `Ingresar` still returns a form whose label reports the refusal; an exception inside `ConModales`' action propagates and leaves no timer answering later dialogs; and message texts collected through `TextoDelMensaje` still match what ExcelTests expects.